In the BleLib tests, the output handler that sends a troyclose request when a reverse client handle appears crams the JSON body into one long nested expression. It is hard to read and hard to debug. Make it readable, and keep the behaviour exactly the same.

The handler subscribes to s.Host.Output. When a line starts with "< reverse client handle=", it builds a JSON string with method troyclose and the highest key in s.Host.Handles as the handle. It posts that string to World.Url through a fresh HttpClient and blocks with Wait(). All of this happens inside a single statement: the interpolated string, with its doubled braces, sits inside the StringContent constructor, which sits inside PostAsync. That makes the escaping hard to check by eye, and there is nowhere to put a breakpoint to look at the payload.

I'll give the if-body braces and pull the interpolated payload into a local string named close, then pass that local to StringContent. The payload text, the Max() lookup, the endpoint and the blocking Wait() all stay as they are. I'm not going to change the HttpClient usage or make the handler async, because that would alter timing inside an event callback. The existing InitAsync assertion already covers the behaviour, so no new test is needed.